The S3 client ignores the service URL, user agent and proxy set on the client it is called through, and always uses the defaults. Listing a folder whose name contains "&" or "+" sends a broken prefix or marker, so deleting that folder can remove the wrong objects. Paged listings need markers that survive the trip. When x-amz- header names differ in case, the signature can disagree with the server's. A content MD5 that the caller supplies never reaches the request. Each client should use its own settings, and requests should arrive and be signed as the caller meant.

Today GenerateUrl always starts from Default.ServiceUrl, and the request setup takes Default.UserAgent, Default.ProxyHost and Default.ProxyPort. A client configured with a different endpoint, agent or proxy quietly talks to the default one. The doc comment even presents this as intended. I want the instance's own ServiceUrl, UserAgent, ProxyHost and ProxyPort used instead. The comment should stop promising the Default behaviour. I still need to confirm that those instance members exist on this class and hold the configured values. Default is probably just one instance of the same type.

The query string is the more visible break. The values of marker, prefix and delimiter are pasted in raw. A folder named "a&b" yields "prefix=a&b/", which the server reads as prefix "a" plus a stray parameter. Deleting that folder recursively could then list and delete everything under "a". A "+" would be read as a space. Directory listings now page by setting marker to the last key read, so any key with such characters would also break paging. I'll escape these three values with Uri.EscapeDataString. It percent-encodes reserved characters, and unlike form encoding it doesn't turn spaces into "+". max-keys is numeric and stays as it is. The bucket and path segments of the URL keep their current handling; that is a separate question.

In CalculateSignature the parameters are sorted ordinally by their original names and only lowercased when the header lines are written. A name like "X-Amz-Meta" therefore sorts among the uppercase letters, but the server sorts by the lowercase name, so mixed-case keys can come out in a different order. Two keys that differ only in case also produce two lines. A case-insensitive comparer on the existing dictionary looks tempting, but OrdinalIgnoreCase compares uppercased characters. Names containing "_" or other characters that sit between "Z" and "a" would still order differently from the lowercase order the server uses. So I'll collect the lowercased, trimmed names into their own ordinally sorted dictionary and build the lines from that. Keys that collide after lowercasing collapse to one entry, and the one later in the original ordinal order wins. That is a corner case, but it is at least deterministic.

Content-MD5 should go out as a header whenever the parameters carry "content-md5". The string to sign probably already includes that value. That needs a look, because the header and the signed value have to match or the server rejects the request.

Other pieces move with this. Response now holds raw bytes, so binary downloads come back unchanged. Directory listing loops over truncated pages with marker, and non-recursive delete on an empty listing reports the directory as missing. Escaping the marker is what lets that paging work for arbitrary keys. The signature's resource string still uses the unescaped bucket and path, which is what the server expects.

Tests should pin down several behaviours. Deleting a folder named with "&" must remove only that folder and leave a sibling file such as "a\f.txt". Listing a folder with more files than fit in one page must return all of them. A binary file must read back byte for byte. I'd also like a check that x-amz- headers with mixed-case names sign in lowercase order, and one that a client built with a non-default service URL actually sends to it.